After an exam is submitted, the score review screen shows only the score. It does not show each question's correct answer or the explanation behind it, so a learner cannot see why they got a question wrong. The review should show, for each question, the correct answer and its feedback text.

Job 21's test walks through paging, the table of contents, a locked question, and then answering, submitting and reviewing the exam. At the moment it checks only that the review screen shows the scoredMark in "4 / 4" or "2 / 4" form. Nothing confirms that any per-question content appears there. The review probably binds only the score, so the view IDs correct_answer and answer_des are never filled in. I need to wire each question's correct answer and its description into the review rows. The answer should use the "Answer : " prefix.

The test should pin down that the first question's row shows "Answer : Rescue" and the RACE explanation. It should check this in both theory cases, the passing one and the failing one. That way the feedback appears whether or not the learner passed. I'll also update the summary comment on the test. The check that the submission count goes up by one stays as it is.